Several helper methods in the LuaFramework utility class take a Transform but name the parameter `go`, the same name their GameObject overloads use. This makes the signatures and doc comments misleading, because readers and generated bindings see `go` and expect a GameObject. The Transform parameters should be named to show that they are Transforms, with no change in behaviour.

Child, Peer, ClearChild and ClearChildImmediate each have an overload that takes a Transform, and in every one that parameter is called `go`. For Child and Peer, the GameObject overloads forward `go.transform` into them, so within a few lines `go` means first a GameObject and then a Transform. The doc comment "Destroys every child of go" carries the same confusion. The logic is fine. Child calls Find and returns the gameObject or null. Peer returns null when parent is null and otherwise looks under the parent. The ClearChild pair iterate the transform and call Destroy or DestroyImmediate on each child. Only the naming needs fixing.

I'll rename the parameter to `trans` in these Transform overloads, update the body references and the ClearChild doc comment, and leave the bodies otherwise unchanged. C# callers pass the argument by position, so they keep compiling. Any caller that uses named arguments (`go:`) would break, so that still needs a search. So do any generated Lua wrappers that show parameter names. Tests should confirm that Child, Peer and the ClearChild methods behave as before, including Peer on a root transform returning null.